The indexing wrapper classes in the no.fast.dsinterfaces.indexing namespace store each stub or implementation call in a throwaway local variable and then immediately return it. The pattern repeats in every forwarding method and adds noise for anyone reading or maintaining these wrappers. Each method should return the underlying call's result directly. The observable behaviour must stay exactly the same, including the exception translation.

Methods such as GetApiqueueSize, GetTotalNumDocs, GetNumDocsInCollection and GetCollectionNames call the stub and assign the result to a local named _ret_value, then return that local on the next line. The local is never inspected or transformed, so it only adds ceremony. I plan to return the stub call's result directly inside the existing try block. The catch clauses stay as they are, so internal_error still becomes InternalError(e.What) and CORBA.SystemException is still caught by its own handler. Any exception the stub throws surfaces from the same call expression, so error handling does not change. There is nothing subtle about the return types (int and string[]), because the value passes through unchanged.

The same pattern appears in sibling files. One wraps GetClientId and GetCurrentUid on a stub with _ret_value. Another overrides them on impl with a local named _result. I'll clean those up together so the namespace stays consistent. No tests need new assertions. Existing tests that check returned values and exception mapping should pass untouched, and that is enough to confirm the refactor is behaviour-neutral.